The harness scenario that leaves the inn screen without resting relies on pressing Cancel. The inn screen no longer returns to the map that way, so the scenario stalls. It should leave the inn by confirming its "move on" option, and keep using Confirm to take a chest's contents.

Today LeaveNodeScreen takes a cancel flag. It presses either Cancel or Confirm, up to 10 times with a 0.6 second wait after each press, until HarnessFlows.MapReady() holds and the map tracker is unlocked. Then it waits up to 20 seconds for the same condition. For the inn, Cancel is supposed to back out without resting. It probably no longer returns to the map, so the loop runs out and the wait times out. Leaving without resting now means choosing the last row of the inn's options. Moving up from the top wraps to that row, which is quicker than pressing down through every entry.

So I rename the flag to moveOn and always press Confirm. Before confirming, when moveOn is set, I press NavigateUp until EventScreenController.Instance.SelectedIndex equals PackEntries.Count - 1, capped at 8 presses so a screen that doesn't match can't loop forever. The chest path is unchanged. Callers that passed true for cancel still mean "leave the inn", so they probably need no edits, but I should confirm that. A test should check that the inn path reaches the map with the rest not taken.